UIManager no longer builds against the rest of the UI code. Some enum members it refers to have been renamed elsewhere: the gesture control type and the item reward type. Callers also want to send a message to a window without a parameter, and some hold window and message IDs as plain ints. Today every call must pass an explicit parameter and properly typed enums. UIManager should compile again. Showing and hiding the control UI and listing rewards should work as before. Sending a window message should accept an optional parameter and integer IDs.

ShowControlUI and HideControlUI check GlobalRuntimeDataMgr's mControlType against eControlType.Touch. When it matches, they switch the fingerGesturesReceiver on or off, and hiding also turns fingerTrack off. The reward loop checks SimpleItemData.Type.Item before looking the base ID up in GlobalDataMgr.instance.ItemDic. Both enums now spell these members differently, as GestureType and ITEM, so these comparisons fail to compile. I am renaming the references rather than adding aliases to the enums, so each value keeps a single name. The other enum members still need a look in case they were renamed too.

SendMsgToWndUI takes a window ID, a message ID and a required objParam. If the window exists it delivers the message. Otherwise it logs a warning naming the window and the command and returns false. Many messages carry no data, so I am giving objParam a default of null. That matches WndBase.OnMsg, whose objParam also defaults to null.

Some callers keep IDs as ints, so I am adding overloads for (int, int) and (EnWndID, int). Each one casts to the enums and forwards to the main method, so the lookup and the warning stay in one place. Casting instead of validating means an out-of-range int becomes an enum value with no window. It then takes the existing "no such window" path and is logged, which seems acceptable.

One thing to check is overload resolution with a literal 0 as the message. C# lets constant 0 convert to an enum. The int overload is the better match, but it forwards to the same method, so behaviour is unchanged. Other callers still need a look in case they used the old names.

Tests should confirm three things. Sending with and without a parameter reaches OnMsg. The int and mixed overloads give the same result as the enum form, including false for a missing window. With GestureType control, showing and hiding the control UI toggles the gesture receiver, and item rewards are still found in ItemDic.